The main window stays open indefinitely when the operator walks away, leaving the session in use at an unattended machine. After the configured period with no keyboard or mouse input, the main window should close on its own, whichever main window style is in use. It should not stop to ask for exit confirmation or offer a backup. Any input should restart the count.

Today `IdleTimer` is a public static Windows Forms timer that is created without an interval and is never wired to anything. Nothing watches for input, so the classic, tabbed or NavBar main window stays open indefinitely. I will give the timer its interval from `MinuteMicroseconds` at declaration. Just before the main window opens, after the splash screen is shown, I will hook up its `Tick` handler and start it. To restart the count I will register an `IMessageFilter` with `Application.AddMessageFilter` rather than handle events on each form, because a message filter sees every keyboard message (0x100–0x109) and mouse message (0x200–0x20E) for the whole application, including MDI children and tabs. The filter calls Stop and Start to reset the timer and returns false, so it never swallows input.

On tick I stop the timer first so it cannot fire twice. I then close the first open `FPrincipal`, `FPrincipal4` or `FPrincipalNovo`, using a null-conditional call in case none is open. Those windows' closing paths normally ask whether to exit and offer a backup. So I set `ConfiguracaoOperador.idnSolicitadoFechamentoPorInatividade` before closing, and the closing handlers in those forms still need to be changed to check it and skip both prompts. A test should shorten the interval and send periodic mouse moves. It should then check that the window stays open for a while, closes on its own afterwards, and that "Backup do Sistema" never appears. It should also restore the interval and the flag afterwards.